Saving a brand-new view from the folio view editor sends everything in one combined change set: entity scope, name, predicate, visibility, parameters and columns together. A new view should instead come into existence with its name, scope, predicate, visibility and parameters already set, and only then get its columns, which may depend on those parameters. If the view cannot be created, the commit should report failure and not go on to add columns. Editing an existing view should keep sending only what changed, exactly as it does now.

Right now the commit path calls `viewManager.ApplyViewChangesAsync(CreateChanges())` once, whatever the mode. In `Creating` mode, `CreateChanges` fills in everything. It sets the entity scope through `kind.Match`, where user and selection kinds give their scope and the other two kinds give null. It sets the name, forces the predicate and visibility flags true, and lists every created, non-deleted parameter as new, beside the new columns. Creation is therefore just a large diff applied to a view that does not exist yet. That is the wrong order when columns rely on the view's formulas and parameters already being in place.

I want creation to be its own step. In `Creating` mode I first call `viewManager.CreateUserViewAsync` with the view id, the entity scope, the name, the predicate value, the visibility value, and a dictionary of the non-deleted parameters keyed by id, holding name, data type and trait id. Only if that returns true do I run `ApplyViewChangesAsync`. In `Modifying` mode the short-circuit skips creation entirely. A failed create returns false before the apply runs. I prefer this to reordering work inside `ApplyViewChangesAsync`, because it keeps that method a pure diff applier and puts the creation intent in the caller's hands.

`CreateChanges` then has to stop repeating what creation already did. The scope becomes always null. Name, predicate and visibility are sent only when not creating and actually changed. New parameter definitions are gated by `!isCreating`. Renamed and deleted parameters already filter on `!IsCreated`, so for a new view they are probably empty anyway. The column part stays as it is, which means a new view's apply call carries only its columns. I also update the doc comment to match. One point needs a look: I pass the scope as `kind.AsT0.EntityScope`, which assumes a view being created is always the user kind. The old `Match` also handled the selection kind. I need to confirm that `Creating` mode can only come with a user kind, since otherwise `AsT0` would throw.

Tests should check four things. Creating a view calls `CreateUserViewAsync` with the right scope, name, predicate, visibility and only the non-deleted parameters, and then calls apply with a null scope, a null name, false predicate and visibility flags, no new parameters, and the new columns. A false result from create leaves `IsCommitted` unset and never calls apply. Modifying never calls create and still sends only the changed fields.